The telemetry manager locates its buffered data file as a path with a hard-coded Windows backslash separator. On a non-Windows host, such as the new cross-platform test run that points the local folder at a temporary directory, the existence check, the read and the delete all miss the file. The buffered-telemetry handling should work the same wherever the code runs, so it can be exercised by tests.

The three places that touch the buffered file each embed the literal @"Data\pladata.dat". The existence check and the delete join it onto ApplicationData.Current.LocalFolder.Path with Path.Combine and then call File.Exists or File.Delete. The read passes it to LocalFolder.GetFileAsync. On Windows the backslash is a separator. Elsewhere it is an ordinary filename character, so these calls look for a single file literally named "Data\pladata.dat" in the local folder, not pladata.dat inside Data. I plan to build the relative part with Path.Combine("Data", "pladata.dat") in all three places so the platform separator is used. An alternative is a shared constant, but the comment already insists the three must agree. Keeping the same expression in each spot keeps that rule easy to check, and it matches the Simulator path fixes going in alongside. GetFileAsync probably accepts the platform separator in the local shim, but that still needs a look. The writer, CreatePlatinumBufferDataAsync, also has to produce the same layout, so I'll check how it builds its path.

A test should write a buffered file and check three things: existence is reported true, reading returns its contents, and deleting removes it. One edge case needs its own check. The delete must still return false when the Data folder is missing, because File.Delete throws DirectoryNotFoundException in that case and that is expected to give false.